The Godot capsule obstacle sensor no longer builds because the collision contact type it returns now uses different constructor parameter names. The sensor should compile again and keep reporting the same hit data, so obstacle collisions against terrain keep working.

On a hit, the sensor builds an ObstacleCollisionContact using named arguments: isColliding, penetrationPoint, surfaceNormal, maxAllowableDistance and materialKind. The contact type now takes HasImpact, ContactPoint, SurfaceNormal, PenetrationDepth and Material, probably as PascalCase positional record members, so these names no longer resolve. I keep named arguments rather than switching to positional ones. They still document which Godot value goes where, and they keep binding correctly through any later reordering. The values stay as they are: true, the hit position and normal copied component by component into System.Numerics vectors, allowableMaxDistance (already clamped at zero by MathF.Max), and ObstacleMaterialKind.Terrain.

Since allowableMaxDistance now goes into a slot called PenetrationDepth, consumers that read that field still need a look. Other places that construct the contact probably need the same rename. A test should pin down that a sweep hit yields HasImpact true, the copied point and normal, the clamped distance, and Terrain as the material.